Where the code builds the Win32_Trustee objects for the HelpDesks and Domain Admins trustees, the SID byte array is assigned with a redundant explicit cast to object. It adds noise and invites analyzer warnings. The assignments should read cleanly and behave exactly as before.

Right now each trustee's "SID" property is set to someByteArray wrapped in an explicit (object) cast. The ManagementObject indexer probably takes an object value already, so a byte array converts to object implicitly. The cast does nothing at runtime and only adds clutter, which is the kind of thing IDE or analyzer cleanup rules flag. I'm dropping the cast at both assignments, help_trustee and admin_trustee, and leaving the Domain and Name values as they are.

I'm not adding a helper or changing how the trustees are built, because this is a cleanup with no behavior change. Nothing else in this method depends on the cast. Since the value passed is the same array reference either way, a test would only need to confirm that the trustee objects still carry the same SID, Domain and Name values.